The duct and door scenario tests still switch the SoBracos and PortasComResistencia rules through the old "regra <name> sim/nao" script command. The porão tests use "ajuste-001". The settings are meant to be driven through one script command, "ajuste-bracos", which takes a section, a key and true/false. Until every test uses it, the suites disagree on how they configure a match, and they may exercise a path the game no longer supports. The tests should set these options the same way, both at scene start and mid-match.

Today the helpers in Parte001DutosTestes configure a match with "regra SoBracos sim|nao" right after picking the Impostor role. The door helper NaPorta does the same with "regra PortasComResistencia sim". The door test SemResistenciaAPortaFechaNaMaoEUmaMaoSoCansaEAPortaVence toggles that rule twice in the middle of a run: first off, so the door closes by hand and the summary shows "resistindo=0", then back on, so a single hand tires and the door stays open. The porão suite already goes through a settings command, but under the name "ajuste-001". So the same options reach the game through two different script verbs.

I want every test to go through "ajuste-bracos Ambiente <Key> true|false". That is the section-and-key form the porão tests already use, with true/false instead of sim/nao. I'm not keeping "regra" as an alias in the tests. The point is that the scripts exercise the real settings path. A parallel rule switch could drift from it, and a test that stays green that way proves nothing. The "regra" handler probably needs a look, so I can decide whether it stays. The script runner's registration of "ajuste-bracos" also has to accept the Ambiente section and these two keys.

One edge case matters. In the duct and door tests the setting is applied after "partida skeld 3" and "papel 0 …". In the porão test it is applied before the match starts. The door test flips it twice mid-match. So the command must take effect live, not only when a match is created. Each Executar call is asserted true, so a typo in a key or section would fail fast rather than silently leave the default.

The tests should keep pinning the behaviour they already check. With resistance off, closing works and "resistindo=0" appears. With it on, closing fails while Porta0.IsOpen stays true until the later frames run out. The SoBracos variants should still produce the same duct outcomes for both true and false. Separately, the duct listing stops clearing _tampas when the ship pointer changes. I'll keep that in mind in case ship-reload scenarios in these suites start depending on stale entries.